The printed routine description does not cover everything users enter on a routine's form. It should also show the applications (IT systems) the routine runs in, the posts it is connected to, and post-level balance sums, so that the printout matches what the auditor records. It must keep printing the account grid and inherent specific risks exactly as it does today.

Today the print class qr (derived from gm) builds its output inline. It passes TAccountRowModelCollect.jw.bma as the first argument to CreateAccountGridModel. It also passes leading marker arguments, whose meaning is unclear, to TRisk_Frame.GetRisksByRiskTypeStrList and TMvCompanyDescriptionModel.GetGroupSortedFormList. The routine model is gaining applications, connected posts and per-post sums through GetApplicationProcessList, GetPostsConnectedToProcess and FillListWithAllPostSums. Those helper signatures are shifting along with it. The risk and group-sorted calls probably no longer take that first argument, and the account grid call now expects TAccountRowModelCollect.ic.brp instead. If I leave the call sites alone, this file will not compile against the updated units.

I make qr partial rather than putting the new printing sections into this already large file. That way the application and post-sum output can live in a companion file and reach the same private state. I still need to check the other callers of the three helpers for the same argument changes. A test should confirm that the account grid and the rtInherentSpecRisk list still print unchanged. It should also cover a routine with no application grid (FindModel returns nil) and one with an empty post list.